The login page keeps its reference to the password text field in a member called `pwField1`. The trailing "1" implies a second password field that does not exist, which misleads readers. The field should get a clear name that says what it holds.

The page builds its render tree by hand. The password `MudTextField<string>` captures its component reference into `pwField1`, and the comment there says the reference stays null until the first render completes. There is only one password field, so the numeric suffix is noise. It probably leads readers to look for a `pwField2`, or to think a confirm-password input is missing. I'm renaming the member to `pwField` and updating the reference-capture lambda so it assigns the new name. Behaviour stays the same: sequence number 32, the cast, and the null-until-rendered rule are all untouched.

Because this is a private member, the rename should stay inside this class. I still need to search the class for any other uses of `pwField1`, such as focus or validation calls, and update them as well. A build failing on an unresolved name would catch any I miss. No test needs to change, but an existing login render test should still pass.